Three combat bugs need fixing. When a heal-on-hit action fires and nothing has been harmed yet, the outgoing harm message begins with a separator and lacks the caster's ID. After a splash hit, later sub-actions in the same action use the last splashed enemy's crit and ID instead of the main target's. Enemies told to spawn "infront" appear behind an actor at normal scale. Each fix matters because it produces wrong heals, misattributed follow-up effects, or misplaced spawns in play.

The splash branch writes its per-enemy results into the shared crit and identification variables. The existing comment admits that any sub-action later in the list then inherits the last splashed enemy's crit and view ID. Splash should not change what the rest of the action thinks its main target is. I'll compute the splash crit and view ID into locals and pass those to calculateWeaponDamage and prepareHarmString. That leaves crit and identification holding the main target's values. The preppedString header logic stays the same, and lifedrain and offset still use the splashed actor.

In the heal-on-hit path, savedHarmString gets "|" + healString appended with no check for emptiness. If nothing was harmed before it, the string starts with a bare separator. Elsewhere, preppedString is built as the caster's photonView.viewID, then "|", then the payload. So the receiver probably expects the caster ID as the first field. I'll seed savedHarmString with photonView.viewID when it is empty, then append as before. The non-empty case stays unchanged because it presumably already carries the header. It is worth checking that whoever builds savedHarmString before this point always includes that header.

For "infront" spawns, the test is localScale.x > 1f. An actor at the ordinary scale of exactly 1 spawns at -3, and the comment records that oddity rather than justifying it. Facing is the sign of scale.x, so I'll compare against 0 instead. Negative scale still goes to -3. Zero scale now falls to -3 as well, which is harmless. Tests should cover four things: a splash followed by another sub-action sees the main target's crit and ID; a heal-only hit produces a message that starts with the caster ID; and "infront" spawns at +3 for scale 1 and at -3 for scale -1.